The change-password screen under account management is an empty page. A registered user can open it, but there is nowhere to enter the current and new password and nothing that submits a change. It should take both passwords, hide what is typed, and ask the server to make the change. On success it returns to the account page. If the server refuses, for example because the current password is wrong, the user sees an error and stays on the screen. Afterwards, logging in works with the new password.

Right now UIChangeAccountPassword only declares its UXML factory and a static Instantiate, so nothing on the page does anything. I plan to bind two UITextFields, one for the current password and one for the new one, and set both as password fields. I also bind a change button and an error label that starts hidden. The click handler runs an async change through UserManager.Instance.ChangePasswordAsync with a context from CreateContext, and it returns early if that context is cancelled by the time the answer arrives. The manager only reports whether the server accepted the change, and a wrong current password and a refused new one both come back as a failure. So the page shows a single localized message, Settings.ChangePassword.Error, instead of trying to tell the cases apart. A success calls NavigationController.Pop, which takes the user back to the account page.

The layout, the localization key, the manager method and the server handling probably change alongside this, and each still needs a look. The test server has to log the password attempts in a form the test can match.

The test registers a user through the profile flow, then opens the password page from account management. First it enters a wrong current password and waits until the error label's resolved display is Flex, then checks that the log contains "password of ada: WrongPassword". Next it enters secret-1 as the current password. Registration typed secret-2, so secret-1 is probably what the test server already holds for ada, and I should confirm that. The test waits for the password page to close and the account page to show, and checks the log for "changed". Finally a new run logs in as ada with secret-3 and must load games, which pins down that the new password was actually stored.